Several comments in the audio transcription code carry step numbers and all-caps banners, such as "1. SMART ENDPOINT NORMALIZATION:", "2. LOAD BALANCING (GROQ ONLY):" and "3. FALLBACK ON 429 RATE LIMIT:". Some of the banners say nothing beyond their title. The numbering implies a strict sequence that readers have to keep in sync by hand, and it goes stale as soon as a branch is added or moved. The same style appears in the speech result guard. The wanted outcome is plain-prose comments that explain the why of each branch without numbering or headings. Behaviour must not change at all.

In the Groq transcription path, the comments frame the method as a numbered procedure. Step 1 normalizes the endpoint when the key starts with "gsk_" or the URL contains "groq.com". Step 2 alternates between "whisper-large-v3-turbo" and "whisper-large-v3" using `Interlocked.Increment` on `_groqRequestCounter`. Step 3 falls back to the secondary model on `HttpStatusCode.TooManyRequests`. The transcript extraction uses the same style, with "1. TOP-LEVEL" and "2. DATA-NODE" banners around the two `TryExtractFilteredSegmentsText` calls.

The banners for steps 1 and 2 sit directly above a prose comment that already explains the intent: forcing Groq when the endpoint is left at the OpenAI default, and sharing rate-limit quotas across the two models. I can drop those banners and nothing is lost. The 429 banner has no explanation under it, so I'll replace it with one sentence saying a 429 switches to the other model.

For the non-speech filtering, I'll swap the two numbered banners for a single comment above the first call. It will say that filtering happens at the top level first and then in the data node, which keeps the ordering information without step numbers. I'm rewriting the comments rather than renumbering them because any inserted branch would force another renumber, and the numbers add nothing the code order doesn't already show.

The speech result guard gets the same treatment. I'll strip the "1)"–"5)" prefixes and the extra indentation on continuation lines, and drop the "Empty." comment, which just restates the `IsNullOrEmpty` check. Only comments change. The conditions, log messages, model names and return values stay exactly as they are, so existing tests should pass unchanged and no new test is needed. A quick look for other numbered-comment blocks elsewhere in the project would be worthwhile, but that is optional.